If the workplace number can't be read from the server client's settings when the main window view model starts, the client crashes with an unhandled exception. It should show the usual bad-connection-settings error and close cleanly, like other startup setting failures.

In the view model constructor, I subscribe to the server client's events and then copy `srvClient.WorkPlaceNum` into the `WorkPlaceNum` property. Only after that do I set the no-connection status text and enter the try block. The comment on that block says failures there are reported as bad connection settings and end the application. Reading `WorkPlaceNum` probably depends on parsing connection settings, so it can throw. Because the copy happens before the try, that exception escapes the constructor and skips the handled shutdown path.

The smallest fix is to move the assignment to the top of the existing try, just before the `_srvClient.WorkPlaceNum < 1` validation. That way it is covered by the same catch and lands next to the check that uses the value. I prefer this to adding a separate try/catch, which would duplicate the error reporting. One side effect is that the default no-connection status is now set before the workplace number is assigned. That should be harmless, but I'll check that nothing bound to `WorkPlaceNum` relies on that order. A test should use a server client whose `WorkPlaceNum` getter throws and confirm the constructor shows the bad-settings error and ends the app instead of throwing.